Exporting a project under its own name deletes the project's own file from the project folder, because the export cleanup removes what it takes to be a temporary copy. Such an export should leave the project intact. Also, the status label should clear when no project is open.

When exporting, the base name from the dialog is handed to PrepareExport, which probably writes a copy named after it into the project's folder. CleanExport then deletes ProjectFolder\project.Name\<name>.ssp. If the chosen name equals the project's name, that path is the project's own file, and it gets deleted. I'm making CleanExport skip the delete when projectName equals project.Name. That comparison is case-sensitive, but Windows paths are not. So in the export handler I'll map a case-insensitive match back to project.Name exactly. "myproj" for project "MyProj" then counts as the same file. A test should export under the exact name, under a differently cased name, and under another name, and check that the .ssp survives only in the first two cases.

Separately, timerGeneral_Tick only updates labelProject while a project exists, so after closing a project the old name, date and size stay visible. I'll set the label to empty when project is null.